Clicking the auto-updater's tray icon fails on Mono because the code assumes a Windows Forms internal that Mono's NotifyIcon does not have. On Mono, clicking the icon should still open the tray menu, as it already does on the .NET Framework.

Today TryIcon_Click uses reflection to look up the non-public ShowContextMenu method on NotifyIcon and calls Invoke on the result straight away. On the .NET Framework that method exists and opens the tray icon's menu. Mono's NotifyIcon lacks it, so GetMethod returns null and the chained Invoke throws a NullReferenceException on every click. The wider work here makes these reflection-based internals tolerate Mono's different members, so this handler needs the same treatment.

I'll keep the reflective call when the method is found, because the Framework's own routine handles placement and foreground behaviour that I don't want to change there. When it is missing, I'll open tryIcon.ContextMenuStrip myself at Control.MousePosition. That fallback assumes the icon has a ContextMenuStrip assigned, which probably holds since the tray menu is set up in this class, but I should confirm it. A test should check that a click with no ShowContextMenu available opens the strip and does not throw.